The test helper that answers modal dialogs cannot cope with dialog work that opens further dialogs. Examples are an editor dialog whose button raises a message box, or whose actions lead to more prompts. The helper is then stuck inside the first callback while the next dialog waits. Tests also have no way to check what a message box said. The editor tests need both, so that they can drive the editor dialog and assert on its warnings, such as the missing gate time message.

Today the timer tick finds the top dialog, dequeues the next answer and runs it right there. An Action(Of Form) is called inline, and a file dialog's AcceptButton is clicked inline. If that work opens another modal dialog, such as a message box raised by the editor's Make button, the call does not return until that dialog closes. The tick handler is still running, so the timer cannot fire again to answer the new dialog, and the test hangs. I'll post the action and the accept click with top.BeginInvoke, so the current tick returns first and later ticks can find the nested dialogs. Message box buttons stay as a direct PerformClick. Closing a message box does not open a new one from inside the tick, so I leave that path alone.

For checking the text, I'll add a shared Messages list. Before a message box is clicked, I read the message box's private "msgbox_text" field by reflection. I guard against the field being missing, because it is an internal detail and other message box forms may lack it. Callers clear the list themselves. A test should show that Make without a gate time records the expected warning at its right position in Messages.